The helper that sorts characters into word, whitespace and symbol classes has a name that says nothing about its job. Word-boundary code in the editor, the markup parser and the position-snapping logic all call it, and each call site is hard to read or review. We want that class, and the other unclear helper types used alongside it, to carry descriptive names. Behaviour must stay exactly the same.

In this file, the boundary scan takes the character before `index` and the one at it. It asks the classification helper whether each is a word, space or symbol character, then stops on a word/symbol transition. With `stopAtWordStart` or `stopAtWordEnd`, it also stops on a space/word or space/symbol transition. The logic is fine. The cost is that all six calls go through a class whose name tells a reader nothing. I'll rename the class to `TextCharacterClasses` and leave its member names and every boolean expression untouched. I'm not adding a wrapper or alias: that would leave two names for one thing. A straight rename is the least risky way to get readable call sites.

The same class is referenced elsewhere, sometimes fully qualified through the `WelreLio._xxxxxx__x___xxx_xxxx_` namespace: the markup parser's spacing checks, the selection span expansion in `IxlerioEditor`, and the position-classification method. Every one of those needs updating in the same pass or the build breaks. While I'm at it, I'll give the markdown marker helper, the image-markup finder and the snap-mode enum clear names too, since they sit next to these calls. Here the class is referenced unqualified, so the existing namespace import should keep resolving; that still needs a check once it compiles. Tests should pin down the boundary results: word then symbol, symbol then word, and the space transitions with each stop flag on and off. They should give the same stop positions before and after the rename.